The control UI's main update method no longer builds against the rest of the project. It reads the stored constants and default values as if each instance owned them, but they are now declared once per class. It wires the custom region to static update, dispose and create methods that no longer exist. It also expects old result types from the Try node's exception output and from the string Split node. I want this method brought in line with those declarations and node signatures so the project compiles again, while the control window, its timeline and the IP parsing behave as they do today.

The update method of ControlUI_VshWDvZ9FLIPBY9CJ20LQf reads its stored values through the instance: the __slot_ fields for the object name, colour, IP separator arrays and a flag, and the __v_ fields for the common space, rectangle anchors, window size, border style, window state and string split options. The randomizer panel declares the same kinds of fields as public static, and the control UI's fields are probably declared the same way now. Reading a static field through this does not compile in C#, so every one of these reads has to drop the this qualifier. The values stay the same; only the way they are reached changes. These slots look like constants, but if anything writes to them, all instances now share one copy. That still needs a check.

The custom region for the Try block is wired through three lambdas. They forward to static methods on ControlUI_VshWDvZ9FLIPBY9CJ20LQf: __UpdateProcess____04d1b2ae7a9e4f898441b5d1fc2c9e2c takes the region and a fallback app host captured just before it, and matching dispose and create methods take only the region. The region's patch logic now lives on a closure class d in ControlUI_.cs, which exposes ac, ad and ae as the update, dispose and create entry points. The fix is to build one d per frame, set its __fallback___301 from VL.Core.AppHost.Current, nc_305 from the local of that name, and ab to this, then pass its methods as the RegionPatchUpdator, RegionPatchDisposer and RegionPatchCreator delegates. The other region setup already uses this pattern with scope.ai, aj and ak, so both places stay consistent. I could keep the lambdas and only retarget them. That would add a second closure that only forwards calls, and the nc_305 and this captures would still need a home. I still need to confirm that nc_305 is in scope and assigned before the region is set up, since the closure captures its value at that point.

The Try node's last output is now a plain System.Exception, not a VL.Lib.Reactive.IChannel<System.Exception>. The other file's call already discards an Exception. So lp changes type, and any later use of lp has to be checked, because code that reads it as a channel would break. The comment next to the call still holds: on a failed frame the region's OutputValues may keep earlier results, so reading them afterwards stays the same.

The string Split operation now gives a VL.Lib.Collections.Spread<string> instead of string[]. pj and pq change type to match. The code that parses each part as a float and counts the parts needs a look to make sure it only uses members that Spread offers. The separator inputs hd and hf stay string arrays, so their slots keep their type.

Edge cases centre on the IP lists. With a four-part 3D IP string, the parsed values sit at indices 8 to 11 and the TC parts start at 12. A string with fewer parts, or a part that does not parse as a float, moves the later values. The element type changes but the split behaviour must not. For the region, the fallback host is still read once per frame when the region is wired, as before.

A test should build the project first. It should then check that the IP strings split into the same float positions as before, including the four-part case that puts the 3D values at 8 to 11 and the TC parts from 12. It should also check that a region which throws comes back through the Try outputs as an Exception, with the window bounds, title, border and state applied unchanged.